When settings are saved, the VHF and UHF frequencies currently entered are not added to the favourites lists, so users have to re-enter frequencies they used before. A frequency pair that passes validation should be remembered in those lists on save. A pair that fails validation should not be.

SaveSettings calls TryReadChoices and ignores its result. It relies on timings being read before any validation, so they are current even when a frequency is rejected. The frequency fields are then stored as typed. Nothing feeds the chosen vhf and uhf values into settings.VhfFavorites or settings.UhfFavorites, so the favourite lists never grow from a save. I'll branch on the return value. Only when TryReadChoices succeeds do I call RememberFrequency for _vhf with VhfFavorites and for _uhf with UhfFavorites. That way a rejected or half-typed value never lands in a list, while the timings and as-typed field storage behave exactly as before.

The forced flags (RememberSettings true, AlwaysOnTop and ShowLog false) and the Language store stay where they are. I still need to confirm that RememberFrequency handles duplicates and any list size limit. Tests should cover three cases. A valid pair appears in both favourites after save. An invalid pair leaves both lists unchanged. Timings still persist when validation fails.